The centre-point rectangle sketch mode still uses old member names for the validation-flag and topology-type enums, while the other sketch modes are being moved to a single, consistent set of names. Once the old names go away, this mode stops building. It should use the same names as its sibling modes, and keep invalidating and repainting the sketch exactly as it does now.

This mode invalidates in two places. After a width or height edit it collapses the selection to the centre point and invalidates `SketchObject` with `ValidationTypes.RequireAll`. After committing the rectangle it invalidates both `SketchExec` and `SketchObject` the same way. When it begins with no current command, it also builds a placeholder `IwSketchVertexCreationInfo` with `TopologyType.NotSpecified`. The sibling modes spell these things differently: `UNKNOWN`, `invalidType`, `display | topology | geometry`, and `SketchOutputValidationFlags | DisplayListValidationFlag`. They are all being moved to `Unknown`, `Geometry` and `AllGraphics`. I keep this file in step by switching to `ValidationTypes.All` and `TopologyType.Unknown`.

I do not spell out a combination of flags here. The intent is still "invalidate everything," and the single `All` member says that most directly. I still need to check that `All` covers at least the bits `RequireAll` did. If it covers less, the rectangle could be committed without its graphics being rebuilt. Nothing else in the mode's flow changes: the selection resize, the Shift-key constraint removal, and the undo of the temporary sketch all stay as they are. Probably the only test needed is a build, plus a check that after an edit and after a commit the sketch redraws with the new rectangle and the preview is gone.